Several protocol plugin overrides that return empty or fixed values first create a local variable and then return it on the next line. In the SPI plugin this happens in PacketStartConditions, PacketEndConditions, PacketsFollowingStartCondition and GetPossibleNextPacketTypes. Related overrides in the I2S and 1-Wire plugins have the same pattern. The extra variables add noise and hide how trivial these members are. Each member should return its value directly, and behaviour must stay exactly as it is.

Today the SPI plugin's PacketStartConditions and PacketEndConditions getters each allocate a new Dictionary<int, IPacketCondition>, store it in a local, and return that local. PacketsFollowingStartCondition and GetPossibleNextPacketTypes do the same with an empty List<string>. None of these locals is touched between assignment and return, so they carry no meaning. This matters because the doc comment already explains that, with no start or end conditions, framing comes only from chip select and the fixed 8-bit length. The code should read as plainly as that comment does.

I will return the new empty instances directly. I am keeping a fresh allocation on every call rather than caching a shared static empty collection. The properties return mutable Dictionary and List types, and a caller could add to a shared instance, which would leak state between calls. That would change behaviour, and this is meant to be a pure tidy-up. PacketTypes also builds a list in a local, but it adds "Data" before returning, so I leave it alone. Its construction is not a bare allocation-then-return.

The same cleanup belongs in the I2S plugin's PacketEndConditions and PacketsFollowingStartCondition. In the 1-Wire plugin it covers the bit transformation getter, PacketsFollowingStartCondition, and GetPacketFieldLength, which should return 0 directly. A test only needs to confirm nothing observable moved. Each of these members should still return an empty collection, and two calls should return distinct instances. 1-Wire's field length should still be zero, and its bit transformation should keep the same falling edge and timing values.